In ReaderChara, the field that holds the follower's ChaceChara script while a new follower is being spawned is named giveBirthChaceChara2. There is no first version of it, so the "2" suffix reads like a leftover and suggests a sibling field that does not exist. Readers of the spawning logic stumble over it. The field should have a plain, descriptive name. Behaviour must stay exactly the same: followers still get the leader's speed, the right target, and a place in the tracking lists.

Right now, when scoreCount is divisible by waruKazu, ReaderChara asks gamema.GetChaceChara() for a pooled object and caches its ChaceChara component in giveBirthChaceChara2. It then copies speed onto it and sets its target. The target is the leader's own gameObject when myChaceChara is empty, and otherwise the last entry in myChaceChara. Finally it appends the component to ChaceSc and the GameObject to myChaceChara. Nothing named giveBirthChaceChara exists in the class, so the numbered suffix carries no meaning. It sits next to giveBirthChara, which is the GameObject it was taken from, and the natural pairing is giveBirthChara with giveBirthChaceChara.

I'll rename the field to giveBirthChaceChara and update every use in the spawn block. That covers the GetComponent assignment, the speed copy, both target assignments and the ChaceSc.Add call. A wider refactor would turn the field into a local inside the spawn branch, since its value is rebuilt on every spawn. That would change the declaration's scope, though, and I'd need to confirm no other method reads it. Renaming keeps the declaration where it is and keeps the change easy to review.

The field has no access modifier, so it is private and not serialized. Renaming it should not break scene or prefab data. Still, I want to search the class for any other reference to the old name. The same cleanup pass is probably a good time to rename the time2 delay in GameSceneManager. There's little logic to test here. A play-through should show followers still spawning at each waruKazu multiple, chaining behind the previous tail, and moving at the leader's speed.